The menu test class still uses labels like "J2–J5" in its summary comment and as prefixes on test method names. These codes mean nothing to anyone reading the tests now. In a test runner a name such as J4_clips_play_on_free_sources… puts the code ahead of the behaviour, and two tests share the J4 prefix. The tests should be named only by the behaviour they check, and the class summary should describe menus, settings, audio and language without the codes. What the tests do should not change.

MenuTests is a set of xUnit facts. Each one drives the game through Play.Start or Launch and then checks one piece of menu behaviour. Those pieces are section panels and back navigation, settings toggles kept across a restart, group levels sent to the mixer in decibels, clip pooling, and language choice. Every test method name starts with a J-number, and the class summary says "J2–J5". The numbers probably point to some external checklist. The names already describe the behaviour, so the prefixes add nothing, and they make the repeated J4 look like a mistake.

I plan to strip the prefix and capitalise the next word, so J2_each_section… becomes Each_section…. The rest of each name stays word for word. I could expand the codes into words instead, but the descriptive part already says what is tested, so adding the codes back as text would only bring back the noise. The method bodies and the Fact attributes stay as they are. Only the names and the summary comment change.

Renaming a test method changes its fully qualified name. Any CI filters, skip lists or scripts that select tests by the old J-names would then stop matching without any error. I need to search the project for those names and for the J-codes in general. Other test classes probably carry similar prefixes and should be renamed the same way so the style stays consistent. No new test is needed, since behaviour is unchanged. The only check is that the suite still finds and runs the same number of facts with the same results under the new names.